The contact picker for a client does not show the contacts people actually enter. Contacts saved through the add-contact form (FrmAgregarContacto) never appear, because the picker reads a different contacts store with different columns. It also probably fails outright, since the query arguments seem to be passed in the wrong order. The picker should list that client's contacts from the table the add-contact form writes to, showing name, email, extension, phone, mobile and notes. Choosing Ninguno should hand back "0" as the contact id rather than an empty string, so callers receive a consistent "no contact" value.

Today the picker calls metodos.getSelectQueryDataTableCon with a column list (Contacto_Id, a CONCAT of name and surnames, Correo, Puesto, Telefono1, Telefono2, Notas) as the first argument and "cad_contacto con" as the second, filtered on con.Cliente_Id. The add-contact form saves into CONTACTOS_CLIENTES, keyed by ID_CLIENTE, so anything entered there is invisible here. The argument order also looks reversed: the method probably takes the table first and the columns second. I still want to confirm that against its signature before relying on it.

I'll point the query at CONTACTOS_CLIENTES with the table as the first argument and the columns second. ID_CONTACTO stays the first column because the selection handlers read Cells[0] as the id. I'll alias the display columns to readable headers: TXT_NOM_COMPLETO as the contact's name, plus Correo, Extension, Telefono, Celular and Notas. That table already stores a full name, so the CONCAT with IFNULL guards is no longer needed. I'd rather use the stored full name than rebuild it from parts the table may not have. The escaping of idCliente (doubling backslashes and quotes, and turning null into an empty string) stays as it is, and the filter moves to con.ID_CLIENTE.

For Ninguno, I'll set idContacto to "0" and keep DialogResult.OK, so callers can still tell it apart from Salir, which returns Cancel. The summary comment on idContacto and the comment in tsmiSalir_Click need to say "0" instead of empty. Callers that currently test for an empty idContacto probably need a look, since they will now see "0". The empty-result path stays the same: when no rows come back, the existing branch for that case still applies.

A test should check four things. A client with contacts saved via the add-contact form lists them, and picking one returns its ID_CONTACTO. A client id containing an apostrophe still filters correctly. Ninguno returns OK with "0". Salir returns Cancel.